In the onsite client's check-in repository, several local variables have names that hide what they hold. One is `cft`, the attendee's earliest check-in time. Another is a generic `result`, the list of matching attendee IDs. A third is `key`, a page of attendee check-in time rows. Anyone reading or debugging these methods has to work out what each one is.

Rename these locals so their names describe their contents. This should make the code easier to maintain and review. Behaviour, return values and SQL must stay exactly as they are.

Three methods in this repository use locals whose names don't say what they hold. In the record-mapping code, `cft` starts at DateTime.MinValue. When an attendee is found, it is filled from a "select Min(CheckinTime)" query and copied onto attendee.CheckinTime. It is then reassigned from attendee.CheckinTime.Value and finally written to FirstCheckinTime on the output object. The field it feeds already tells me the right name, so `firstCheckinTime` is the obvious choice. In GetAttendeesByKeywordsAsync, `result` holds the IDs from _attendeeRepository.GetAttendeeIdsByKeywordsAsync, so `attendeeIds` fits. In the paging loop, `key` holds one page of AttendeeCheckinTime rows that are added into an outer `result`, so `checkinTimes` fits.

I'm keeping this to a rename only. The code has other oddities. The inner null check on `attendee` repeats the outer one, and the `Count <= 0` test comes after an IsEmpty() check that probably already covers it. Folding those away would be a behaviour-level edit, even if it looks harmless. It deserves its own change, not one mixed into naming. The same goes for the 500 threshold and the -1 total returned when there are 500 or more IDs. Those stay untouched.

There are a few collision checks. In the paging method, the outer accumulator is already called `result`, so the inner page variable can't reuse that name, and `checkinTimes` doesn't clash with it. Inside that loop there is already a local `ids`, and the outer `attendeeIds` is what gets sliced. In GetAttendeesByKeywordsAsync, renaming `result` to `attendeeIds` happens in a different method, so it doesn't shadow the paging method's `attendeeIds`. In the mapping method I need to confirm that `firstCheckinTime` doesn't already exist in that scope. It is initialised to DateTime.MinValue at its declaration, assigned in the `attendee` branch and read in the object initializer, so I can't miss a reference unless one sits between those hunks. The compiler will catch any stale reference to `cft`, `key` or the old `result`.

No other file needs to change, because all of these are locals. A test only needs to show that the outputs are unchanged. FirstCheckinTime should be the minimum check-in time when the attendee exists, and DateTime.MinValue otherwise. The keyword search should return every ID when there are fewer than 500, and an empty body with total -1 at 500 or more. The paged check-in query should still gather rows from every page.